The hull girder loads screen and the batch re-run cannot compile against the target entity. They read and write target data by names the entity does not offer: the load case id, the index, the target name and location, the midship shear and moment targets, the shear positions per frame, and the ballast settings and per-tank levels and volumes. The entity needs to carry all of this, so that the screen, the balancing command and the result summary can share one target object and no second copy drifts out of step.

Today the target entity in Csrs.DataModel.Entities exposes only the engine's own names. Among them are LC_ID and id, plus the VBM/HBM/VSF targets and adjustment settings such as vsfAdjustMethod, vsfAdjustmentPosition and tmAdjust. The callers use other names. LoadCaseId and Idx mean the same thing as LC_ID and id. Alongside them the screen keeps data the entity has nowhere to store: the target name and the mid-hold end it applies to, the DBM position, the BMShear totals and maxima, the per-frame shear positions, and the ballast inputs. The balancing command reads LC_ID and targetVBMDefault off the same objects, so both sets of names have to live on one class.

I make LoadCaseId and Idx pass-through properties over LC_ID and id rather than new fields. Separate fields would let the screen write a load case the engine never sees. The balancing data class gets the same treatment, with X_Positions, StillWaterBendingMoment and the others as aliases. The new data with no engine counterpart becomes plain auto-properties. I initialise BMShearPosition and HSMaxVerticalPosition to empty lists so code that adds to them needs no null check. The ballast level and volume lists (the names are kept as BalladstLevelList and BalladstVolumeList, matching the callers) start as null, so readers of those have to handle null.

A test should set LoadCaseId and read LC_ID back, and the reverse, and do the same for Idx and id. It should also confirm that a new target has empty, non-null shear position lists. I still need to check how the other callers use the ballast option strings A, C, D and H.